When a cross-tab grid is exported to Excel, the header of the column at zero-based index FirstTabColumn - 1 comes out wrong. Its text is cut at the last "(" as if it belonged to the grouped span, so the label is mangled. If that header has no "(" at all, the export can fail. That column's header should be written in full. Only the grouped columns after it should lose their "(…)" suffix.

In cross-tab mode, the header-writing code shortens every header whose zero-based index lies between FirstTabColumn - 1 and Count - SecondTabColumn - 1. It uses text.Remove(text.LastIndexOf("(")), so "Số lượng (Tìm kiếm 1)" becomes "Số lượng " and the group name goes in the row above. The lower bound is one too low, which pulls column FirstTabColumn - 1 into the span. That column's full header is wanted. If it contains no "(", LastIndexOf returns -1 and Remove throws an ArgumentOutOfRangeException.

The smallest correct fix is to start the range at FirstTabColumn and leave the upper bound as it is. Shifting FirstTabColumn itself would probably disturb other code that reads it, such as the merged group row above the headers, so I change only this comparison. I also update the comment so it describes the new span. Another export path in the project has the same off-by-one when it strips text after the last "|", and it needs the same adjustment to stay consistent. A header inside the corrected span that lacks "(" would still throw, so that case still needs a look. A test should export a cross-tab grid and check three things: the column at index FirstTabColumn - 1 keeps its full header, columns from FirstTabColumn up to Count - SecondTabColumn - 1 are shortened, and columns outside the span are untouched.